When someone confirms "start over" and the launcher cannot establish the account session with the server, the reset still goes ahead and clears only the local state. The server account is left behind, disconnected from the client. Instead, the reset should stop, leave everything unchanged, tell the user the server is unreachable, and let them try again.

Right now the start-over handler calls ResolveAccountBearerAsync(baseUrl) inside a try. When that throws, it logs a warning through DiagLog and then falls through with bearer still null. It shows Main_ResettingAccount and carries on as if the reset were local-only, and the comment says so outright. That is the source of the half-done reset: local data is wiped while the server account survives, and the user cannot tell it happened.

In the catch I keep the warning log. I add a status message from Loc.T("Main_CannotReachServer"), re-enable StartOverConfirmButton so the user can retry, and return before anything is modified. I also rewrite the comment to describe the new behaviour. The catch only covers the session lookup, so a bearer lookup that returns null without throwing still proceeds. That case probably needs a separate look. The Main_CannotReachServer key also needs checking in the localization files.